Soldiers using the eyedetection script misbehave in three ways. A soldier with only one patrol point freezes the game, because the pick of a new point never finishes. A soldier that spots the player during a suspicious search still drops back to patrol afterwards. Every search leaves its previous search points behind in the scene.

When the soldier changes position, the code rerolls currentindex while it equals previousindex. This guarantees it moves somewhere new, but with a single entry in petrolpoints the loop can never exit. I'll add a petrolpoints.Length>1 guard so a lone-point soldier simply keeps to its point. I'm not forcing a minimum length on designers. The same loop appears in the sibling AI scripts and gets the same guard there.

The suspicious search probably schedules changestatetopetrol with Invoke. When the target is seen, the code sets cruttentStatus to firing and targetdetected to true, but the pending invoke still fires and yanks the soldier back to patrol. Cancelling it at that point fixes this. Each search also fills randompoints with new GameObjects without removing the old ones, so I'll destroy any existing entry before replacing it.

Tests should cover these cases:
- a one-point soldier doesn't hang;
- detection during a search keeps it firing past the delay;
- repeated searches keep the point count at five.